The storage/shop transfer menu misbehaves in two ways. Taking an item back out of a plain storage such as the fridge is treated like a purchase, so the move is checked against the wallet even though nothing is being bought. The down-scroll buttons also only work for a 9-slot inventory: with 12 slots they stop too early and stay enabled. Both need fixing and covering by tests.

In `OldTransfertMenu`, `ScrollDownLeft` and `ScrollDownRight` decide whether to scroll with `(line+1)*gridWidth <= cap/gridWidth + cap%gridWidth`. That formula only works for capacity 9. With capacity 12 and width 3 the right-hand side is 4, so the grid moves down one line and then stops. The disable check tests `line*gridWidth == 4`, which never holds, so the button stays interactable. The real question is whether the grid already shows the last slot. I will test `line*gridWidth + maxGridSize < capacity` and disable the button once that sum reaches the capacity. Capacity 9 still gives two lines, so the existing assertions stay valid. For the cost check, moves between different inventories go through `wallet.CanBuy` whenever the stock is involved, which includes a non-shop stock like the fridge. I will also let the move through when `!stockInventory.GetIsShop()`.

For tests, I extend the fridge test to move the steak back into the player grid and assert that the money is still 3. I also extend the scroll test: close the menu, give Shop and Player capacity 12 with empty ingredients, and reopen. After two down-clicks per side, the first slot of each grid should be index 6 and both down buttons should be disabled. Scrolling has to move exactly two lines and then stop.